The script control wrapper needs to behave like VB6's in two places. A Timeout set after a script has already run must still stop the next runaway script, fail it with the abort error and raise the Timeout event exactly once. A syntax error passed to AddCode must report 1002. Separately, outside a secured transaction context, the MTS object context's IsCallerInRole should answer True, as VB6 does.

The external tests check the script control's runtime-error path: calling a missing function gives 5022, raises one Error event and fills sc.Error. The script control now hands the dispatcher the native names "Error" and "Timeout" and relies on TranslateEvents to reach ErrorEvent6 and TimeoutEvent6. So I want a test that proves the Timeout path actually arrives at a handler on TimeoutEvent6, not just the Error path. The case I care about is setting sc.Timeout to 200 after a script has already run. The limit is probably read when a script starts, and a stale value would let "while (true) {}" spin forever. I also add a check that AddCode with "function (" fails with 1002, so a compile error is kept apart from the runtime error before it.

The test pins down the error number -2147467260, exactly one timeout event, and a run time under 5000 ms. That bound is loose on purpose so a slow machine does not fail it, while a hang still does. The existing object-context test asserts that IsCallerInRole("Managers") is False. That contradicts VB6, which answers True when role security is not in force, so the assertion flips to True. The implementation behind it still needs a look to make sure it matches.